Add, DeleteAll and one other method in this class silently swallow every exception. A failed write to the RoverPrintDb store looks like success, so callers cannot react or report it. Failures should reach the caller. A lock timeout should still return silently as it does today.

Each of these methods opens a new RoverPrintDb and wraps its work in try/catch/finally. The catch block is empty, so any exception from opening or writing the store disappears. The finally block still runs and probably releases the lock or disposes the db. Callers of Add, DeleteAll and the method between them get no signal that the sent or pending list was left unchanged. The cause is the empty catch (Exception), not the lock handling. The lock timeout is a separate path that returns silently, and I leave it that way.

The smallest fix is a bare throw in each catch. That keeps the original stack trace, and the finally cleanup still runs. I am not removing the try/catch entirely because the catch gives a clear place for logging later. I am not wrapping the exception in a new type, which would change what callers catch. The doc comments that say failures are swallowed or ignored need updating to match. Callers that relied on silent failure probably need a look, since they may now need their own handling. A test should force a store failure in Add and DeleteAll and assert the exception propagates. It should also check that the lock is released afterward and that a lock timeout still returns without throwing.